Revision entities guard saving, updating and deleting against the RiaSession mode, but each revision class checks a different flag: Create/Edit/Delete here, and other names in the sibling classes. So one session mode does not work the same way for every revision type. All revision entities should accept the same add, update and delete permissions, so callers can open one session that behaves the same across revision types.

Today this class's three lifecycle checks each get the RiaSession from the NHibernate session. They allow the operation only when the mode has a matching bit from Ixtevo.RiaFramework.RiaServices.SessionMode: Create for save, Edit for update, Delete for delete. A plain NHibernate session, or a mode without the bit, gets LifecycleVeto.Veto. The sibling revision classes test unrelated names instead, such as OpenCreate, ProgrammedRevisionInsert, InsertRevisions, RevisionWriteMode and ExplicitCommitValues. The cause is that there is no shared vocabulary for "revision writes allowed". A session opened for one revision type may then pass or fail another's guard for no good reason.

Rather than pick one of the existing names and keep patching, I want one dedicated set of revision flags on RiaSessionMode, with one flag per operation: add, update and delete. Every revision class then checks the same three flags. Here I keep the structure as it is. I only swap Create, Edit and Delete for the add, update and delete flags, keep the any-bit test against zero, and still veto when there is no RiaSession. RiaSessionMode probably resolves through an existing using, but that needs a look. The other revision classes and the code that opens sessions with the old modes have to move to these flags too. Tests should check three things: a non-Ria session vetoes all three operations; a mode holding only the add flag allows save but vetoes update and delete; and each operation reacts only to its own flag.